The menu code uses a local named `t` for the delay before the menu fades in and before the current stage's detail opens. A one-letter name gives no hint of what the number means, so readers have to trace it into `setDelay` or `IDelay` to learn that it is a delay in seconds. The same unclear naming shows up in the stage info panel, where a variable holding a color is named as if it were a boolean. Give these locals names that say what they hold, with no change in behavior.

In `MenuUI`, three methods each declare a local `t`. In the Menu-scene branch it is 0.9f, in `OpenMenuGameComplete` it is 1f, and in the stage-opening path it is 0.5f or 2.5f depending on `isMenu`. Every one feeds only `setDelay` on the LeanTween alpha tween or `MyGameTools.IDelay`, so it is always a start delay, never a tween parameter. That matters because in tweening code `t` usually means normalized time. The 0.7f next to it is the fade duration, so `t` invites confusion with that value.

I rename each `t` to `delay` and keep every value and call as it is. I also considered lifting the values into named fields or constants. They differ per call site, though, and the comments already explain why the Menu scene waits less, so a local rename is the smallest honest fix. Each `t` lives in its own method scope, so `delay` collides with nothing. The lambda parameter `obj` is left alone here.

Alongside this, in `MenuStageInfoUI`, `isWeapon1` holds `m_Weapon.color`, a Color and not a bool, so I rename it `weapon1Color`. The alpha check and the `isShowWeapon2` logic stay the same. Nothing outside these methods refers to these locals. No new test is needed beyond confirming the project compiles and that the menu fade and stage-info timing look the same in the Menu scene and outside it.